The jobs manager always asks for remote storage. When the program runs standalone on plain files, nothing works against the local storage: listing jobs and templates, checking whether a job exists, validating job and batch names, picking free names for new or copied jobs, and deleting jobs. Each of these should go through whatever storage suits the mode the program was started in, so standalone and remote setups behave the same from the jobs manager's side. The file also has to compile again against the current job, batch and undo types it uses.

Today every storage call in the jobs manager asks for StorageMode.Remote. That covers RefreshJobsList, RefreshJobTemplatesList, IsJobExistedInDatabase, the name validation before creating a job, a template or a copy, the JobExists checks that build "Copy of X" and "Name (2)" style names, GetJobsBatchesRootPath, the batch name validation before a new batch is created, and DeleteJob. In a standalone setup, where Storage.Init is called with AppMode.Standalone and file paths for jobs, batches and templates, hard-coding Remote ties the jobs manager to a backend that does not fit that mode. I expect the job list to come back empty there and the other calls to fail, but I still need to check what Storage.GetJob(StorageMode.Remote) actually does in that case.

The fix I want is for the jobs manager to stop choosing the backend itself. StorageMode.Auto lets Storage decide based on how it was initialised. I could instead read the app mode in each caller and pick Remote or a local mode, but that repeats a decision Storage already has the information to make, and it would put a mode switch in a dozen places. Every one of these call sites means "the storage for this installation", so each becomes Auto and nothing else about them changes. They still do the same work: GetJobNames, ValidateJobName, JobExists, ValidateBatchName and DeleteJob with the same arguments.

Alongside this, several calls no longer line up with the signatures they target. DiskJob.Load is called with the named argument isReadOnly, or with two arguments only. ReloadJobSettings is called with one positional argument plus ignoreShowError. CloseBatch gets two arguments. Probably the optional parameters were reshaped, so I pass everything explicitly. DiskJob.Load gets null for the third parameter, then true for the read-only job list, template list and template refresh loads, and false for the single job loaded into the in-memory list. ReloadJobSettings gets an explicit false as its second argument. CloseBatch gets false, false for its last two. I have to confirm in the declarations that these positions mean what the old named and default arguments meant, or the read-only flag could end up in the wrong slot without any compile error.

The using block also needs an alias. IUndoableManager now appears to be ambiguous between two imported namespaces, so I pin it to Galtarix.Eclipse.Tools.IUndoableManager. The sibling files in the project need the same alias, and one of them also needs aliases for UndoRedoManager and EclipseToolsManager and drops some unused imports. Any other file in the assembly that names these types will need the same treatment.

Edge cases: RefreshJobTemplatesList calls GetJobNames on the storage result without a null check, while RefreshJobsList checks jobStore for null. If Auto can return null in some mode, templates would throw, so I will look at what Auto resolves to when storage is not initialised. The comment about the name clash in template creation still only checks non-template jobs. I leave that behaviour as it is.

A test should initialise Storage in standalone mode with temporary folders. It should then check that a job saved there is listed by the jobs manager and loads as read-only. It should also check that JobExists and ValidateJobName see it, that copy and default name generation skip names already taken, and that deleting removes the job both from storage and from the in-memory list. Running the same code paths in remote mode should still reach the remote backend.